The main window is handed a whole bag of services and wires every section itself, which makes the settings, "Falar agora" and tray behaviour hard to test or reason about. The window should instead work from a view model, with each section's logic separable. The `--design-preview` mode must keep opening with sample data only, without touching the operational file or starting services.

Today the composition root builds the main window with a `services` argument, and the design preview passes `services: null` before setting `DataContext` to `DesignPreviewData.Create()`. Once the window takes a `viewModel` parameter, the preview has to pass `viewModel: null` under the new name. The preview still sets its own data context, so the window must probably treat a null view model as "no live behaviour": no tray icon and no scheduler. I will check that in the window's constructor. The seeding service registered next to `ScheduleTemplateService` is changing too. Its parameters become `professionalAudioDirectory`, `professionalAudioMarkerPath` and `settingsStore`, so the named arguments here must follow or the build breaks.

I keep named arguments rather than positional ones. Two of them are plain path strings, one the bundled `ProfessionalAudio\v1` folder under `AppContext.BaseDirectory` and one the `professional-audio-v1.seeded` marker under the application directory. Positional arguments would let those two be swapped silently. The registrations that now build the main window's view model and hand it to the window still need a look. A test should pin down that the preview path never resolves the store, and that the seeder receives the folder and the marker in the right slots.